Call sites across the tunnel code name the unit categories for UnitsMgr in inconsistent ways: utKg, LinearMeasure, Metre, ShortLength, distance, volume, utLinear and others. The tunnel scan CSV export uses the lowercase distance and volume names. All of these should move to the one consistent UnitType naming, so the export and every other display converts through the same categories.

The tunnel scan export builds each CSV row with string.Format. It converts OverbreakMetric, UnderbreakMetric, SmoothnessMetric and LongitudinalVariation through UnitsMgr.Convert with UnitType.distance and formats them as "f2". It converts DeltaVolume with UnitType.volume and formats it as "f1". DeltaVolumePercent is unitless and is written unconverted. Other code names the same ideas differently: LinearMeasure, Metre, ShortLength and utLinear for lengths, utKg for weights. The UnitType enum is probably being settled on Length, Volume, DeckWeight, Diameter, Bearing, DrillAngle and similar, so the lowercase members here have to become UnitType.Length and UnitType.Volume. Otherwise this file won't build against the cleaned-up enum.

I keep the format strings and column order exactly as they are, because only the category name should change. I can't assume Length converts exactly as distance did, or Volume as volume did. I need to check that the new members map to the same conversion factors the user's settings chose before. A test should export a scan with known metrics in a non-metric setting and check that the four length columns, the volume column and the raw percentage match the previous output digit for digit. The remaining call sites in other files need the same rename.